When the camera pans to a scene's target point with a non-zero offset, it never registers arrival. It moves toward the target plus the offset, but it checks whether it has arrived against the bare target, so cut-scenes can hang or end at the wrong moment. When it is sent back to its first point, it reports that it has returned while it is still far away. Zooming at a scene that is not in follow mode also pulls the camera toward x = 0. Panning, arriving, returning and zooming in place should all respect the offset.

The moving branch lerps the camera toward targetPosition.position + offset and, on the way back, toward firstPosition.position + offset. The distance tests that decide arrival ignore the offset. These are the sub-0.040000003 check that ends the pan, the sub-1.3225 check that sets ReachToTarget, and the 1.21 check that keeps lerping back. With an offset whose length is around 0.2 or more, the camera settles at a point these tests never accept, or accept too early. So each of these tests should measure against the same offset point the lerp aims at. That is simpler than dropping the offset from the lerp, which would change where scenes frame their shots.

The return test is also inverted. It sets CameraIsReturned when the squared distance to the first point is greater than 2.25, so the flag goes true the moment the return starts, while the camera is still at the target. It should be "less than" against firstPosition.position + offset. The sibling camera class has the same comparisons, using distanceToReachTarget and distanceToBackFirstPos, and needs the same correction.

GetNewPosition returns 0 whenever the camera type is not Follower. It also reads SelectedObject without checking it, which fails when nothing is selected. I'll guard on SelectedObject. For the fallback I'll return the camera's current x minus offset.x, since the caller probably adds the offset back, so a non-follow zoom stays where it is; I still need to confirm how the caller uses this value.

Tests should run a pan with a negative x offset. They should check that the status returns to InGame near target x plus offset and that the zoom reaches its target. After returnFirstPos is set, CameraIsReturned should stay false for a short while and only turn true once the camera is within range of the first point plus offset.